Two problems in the container management service. When two Vorgänge files are synced within the same second, the second overwrites the first because saved files are named only by timestamp, so data is silently lost. Separately, after the scheduled weekly Rechnungslauf finishes, the service does not correctly move on to next week's run: it does not record that the run happened, so the next schedule can point at the same day again. Every synced file should be kept, and after an invoice run the next run should be scheduled for the following week.

SyncVorgaengeFile builds the stored file name from year, month, day, hour, minute and second and writes the bytes there. Two calls in the same second produce the same name, so WriteAllBytes overwrites the earlier file. The existing test hides this: it takes the newest file by last write time and compares it to the one upload, so it never sees the loss. I append a random Guid to the name. That keeps the readable timestamp prefix for anyone sorting files, and it avoids the alternative of a counter, which would need a directory check and could still race. The test then records the files already present, syncs two payloads back to back, and compares the bytes of all new files, sorted by length, against both payloads. The hash assertion stays.

On the invoice side, the timer callback stops the timer, logs "Starte Rechnungslauf", runs RunRechnungslauf and calls SheduleRechnungslauf again. But Settings.RechnungslaufLastRun is never updated in that path, so the scheduler probably still thinks today's run is pending. I set LastRun to now after the run and dispose and clear the old timer before rescheduling, so a fresh one is created. I also need to look at the scheduling branch where the wait is computed from nextRun. I plan to use a fixed 1000 ms there so a run that is due starts quickly. I still have to check that this branch only applies when a run is due.

The test previously seeded LastRun with 2020-01-01 and polled until the value changed. Because the service now writes LastRun itself, a NULL start is the clearer sentinel, so the loop polls while the column is DBNull. I should confirm the scheduler treats NULL as "never run" and not as an error.

The test also needs to pin down the reschedule. After the manual run and cleanup, it polls the single file in Logs. It reads only the text after the last "Starte Rechnungslauf" and waits for "06Tage". Then it asserts "Start Timer - Rechnungslauf wird in 06Tage", meaning the next run is about a week away and not the same day again.